The controls library still lives in the CyveRio.GarvevexControls namespace, but it is meant to be CyveRio.DsgControls. XmlEditControl should sit in the new namespace, and so should everything it refers to, such as its XmlEditTreeView and the EditTreeViewMode setting. That way the library and its consumers use a single, consistent namespace.

XmlEditControl is declared in CyveRio.GarvevexControls. Its designer-generated InitializeComponent refers to two other library types by fully qualified name: it constructs CyveRio.GarvevexControls.XmlEditTreeView and sets TreeViewMode to CyveRio.GarvevexControls.EditTreeViewMode.None. The designer writes those qualified names, so renaming only the namespace declaration would leave them pointing at a namespace that no longer exists. The build would then fail, because XmlEditTreeView and its partial designer file move to CyveRio.DsgControls in the same rename.

I change the namespace line and both qualified references to CyveRio.DsgControls. I do not swap in short names. Keeping the designer's qualified style avoids churn the next time the designer regenerates the file. CyveRio.SearchableControls.SearchableRichTextBox belongs to another namespace and stays as it is. Every other file in the library has to move at the same moment, and the shared enum file that defines EditTreeViewMode is new and declared in CyveRio.DsgControls. Consumers and any .resx or designer references probably also need a look. A build of the whole solution is the real test, along with opening the control in the designer.